The standings screen no longer builds against the current shared tournament contracts. Its DTO type and the tournament status values it checks have been renamed. It needs to compile again, and the "open" and "results pending" wording must still show for the right tournament states.

The view model keeps a TournamentHistoryDto and reads TournamentMetadata.Status in two properties. One returns true only for TournamentStatus.Open, so every other status gets the "ended" wording. The other returns true for TournamentStatus.ResultsPending. The shared TournamentStatus enum now holds NotStarted, InProgress, Ended, Final, Closed and Started, with no Open or ResultsPending. The client tournament data is probably now carried as ClientTournamentDto, which still exposes TournamentMetadata. I'll retype the field and map Open to InProgress and ResultsPending to Ended. Ended looks like the state where play is over but results aren't final, since Final and Closed follow it.

The inline comment still says "Open" and "ResultsPending", so it should be reworded to match. Started is a separate value from InProgress, so I'm not sure it should count as available. That needs a look. Whatever sets _tournamentDto probably has to pass the new type. A test should pin down that only InProgress reports available and only Ended reports results pending, with null metadata giving false for both.